In PostJson, the local variable for the monitoring service base URL is written in PascalCase. That makes it read like a field or constant when it is only a local. Rename it to the camelCase used for locals so the method is easier to follow. Request behaviour must not change.

PostJson reads DRAGON_SMOOTH_CLOUD_URL from the environment, or uses the fallback default, and stores the value in a local named ServiceBaseUrl. It then trims the trailing slash and appends the path to build the HttpWebRequest. The value is computed on every call and scoped to the method, so the PascalCase name is misleading. It looks like a class-level constant or property. The other locals in the method (body, req) are camelCase.

I'll rename it to serviceBaseUrl and update its one use in the WebRequest.Create call. I won't turn it into a real field or static. Reading the environment per call probably matters if the variable can change at runtime, and this is meant to be a naming cleanup only. A compile check is enough here. A test that posts against an overridden URL should still pass unchanged.